The UI test helper that answers Mono's file dialog can only press "Open", so tests cannot drive a save-file dialog. Answering an open dialog in a folder of images can also hang the test run. Tests need to answer both kinds of dialog reliably.

Right now ChooseFile waits for the Mono DialogForm to open. It puts the path into the last plain ComboBox, which is the file name box, and clicks the button whose text is exactly "Open". A save dialog's button says "Save", so the First lookup would throw. Rather than writing a second helper, I'm adding an optional button parameter that defaults to "Open". Existing callers stay as they are, and save callers pass "Save".

The hang is harder. Mono's dialog builds thumbnails for the images in its current folder on a worker thread, and that thread needs the UI thread. If I close the dialog straight away while those thumbnails are still being made, the two threads deadlock. Inside the callback I'll pump messages with Application.DoEvents and sleep briefly, repeating this a fixed number of times, before I fill in the path. That is a heuristic delay, not a real completion signal, so a very large folder could still outlast it. A test should pick an existing file in an image folder, save a file through the "Save" button, and check that neither one stalls.